After saving the field registry, or after refreshing or deleting a field definition, a later table choice still shows the old field data rather than what is now stored. The table selection combo box can also end up hidden behind other controls. Field data should reflect the current registry.

In this form, saving ends by calling Formulieren.BewaarDataGridViewAsync2018 on Program.pubNaamTabelVeldenTabel, which writes DgvTabelVelden back to the registry. After that it sets BewaarActieSuccesvol, resets the cursor and hides TabelProgressBar. It leaves dtTabelVeldenTabel filled, though. That table probably acts as a cache that is only reloaded when it is empty, so picking a table after a save shows rows from before the save. The simplest fix is to replace it with an empty DataTable right after a successful save, so the next table choice reads the registry again. That seems better than reloading it straight away, because the user may not pick another table. The refresh path and the two delete paths in the related forms need the same reset, and in two of them I also call VerwerkTabelVelden before VulDGV. One refresh path currently clears dtTabelVelden instead, which looks like the wrong table.

Separately, mcbTabellen is created at runtime by mcbTabellenCreateSync and added to Controls. It can end up under controls created at design time, so I bring it to the front right after looking it up. A test should save a change to a field, choose a table again, and check that the grid shows the saved value. It should also check that deleting a field removes it from the reloaded grid.